Callers throughout the level and spawner code wrap every lambda in an explicit delegate constructor, for example new SpawnPointFilter(...), new CandidatePieces(...) and new StorageHandler(...). This adds noise and extra parentheses. Clean these call sites up so they read as plain lambdas, with no change in behaviour.

In SpawnMirror the filter for RandomSpawnPoint is built as new SpawnPointFilter((d) => d.transform.position.x < -1f). C# already converts a lambda to a matching delegate type without help, so the wrapper only adds nesting. The same pattern appears in SpawnSingle and SpawnRing with SpawnPointFilter, in Level1 and Level3 with CandidatePieces, and in EndlessLevel with StorageHandler. In Level3 the wrappers pile up closing parentheses before the trailing arguments. I'll pass the lambdas directly at all these call sites. I'm not changing the delegate types or the method signatures, because they work fine.

The one thing to check is that each method taking these lambdas has only one overload the lambda could fit. If a second delegate overload exists, the bare lambda becomes ambiguous and the code will not compile. The predicate, the x < -1f threshold and the mirroring are unchanged. So a compile plus a spawn-placement check should be enough to confirm the behaviour is the same.